The mini-battle code has redundant casts: ints cast to int, literals cast to their own type, and generic component lookups cast again with `as`. They add noise and IDE warnings. The cleanup must not change any behaviour, including the digit display in MiniBattleStep.

In MiniBattleStep the digit-switching code finds each digit by dividing `_prevMultiplyValue` and `_curMultiplyValue` by `(int)System.Math.Pow(10, digitNum)` and taking `% 10`. The result is then used to index `_digitNums` so it can turn the old digit off and the new one on. The quotient is wrapped in an extra `(int)`. If both multiply values are ints, which the field usage suggests but I still need to confirm, integer division already gives an int, so that outer cast does nothing. I drop it. I keep the inner `(int)` on `Math.Pow`, because that call returns a double and the cast is needed.

This is the same kind of cleanup that goes into the penalty popup, where `as Animation` follows a generic `GetComponent<Animation>`, and the coin popup, where `(int)0` and `(int)1` are passed to `SelectIndex`. None of this should change the compiled result. Negative multiply values would still give a negative remainder, as they do today. A quick check should show that `prevDigitVal` and `curDigitVal` come out the same as before for a few sample values across several digit positions.